A form-mode HTTP request (a POST with form upload enabled) misbehaves when an attempt times out and is retried, or when it is cancelled. A late result from the abandoned attempt can still change the request's state. As a result, a timed-out request may not end cleanly as TIMEOUT, and a cancelled request may not finish with a null response. Form requests should behave like string requests here.

When HttpSys abandons an attempt, in Retry and in the cancel path, it unhooks UploadStringCompleted and DownloadStringCompleted from the old client before calling CancelAsync and dropping it. A form-mode request completes through UploadValuesCompleted, which is wired to UploadDataCompleted, and that handler is never removed. So the cancelled client's completion, which probably reports a cancellation error, still fires into the shared state. It can fail or finish the next attempt, or overwrite the result after Cancel. The fix is to unhook UploadValuesCompleted alongside the string handlers in both places, and update the Retry doc comment so it no longer says only string handlers are unhooked.

I'll add two tests against the "hold" endpoint. The first sends a form POST that keeps holding until attempts are exhausted, and asserts it ends in TIMEOUT within the run budget rather than in an error caused by a stale completion. The second waits for the first hit, cancels by URL, then sleeps. It asserts the state is FINISHED and the response is null, so a late UploadValuesCompleted cannot change either.